The code that drives the device's Mode register writes bare numbers everywhere: 0 to stop, 1 to reset, 7 for factory defaults, 8 to reload from non-volatile memory, 9 to store. These numbers are scattered across the main form and the setup and position tabs, and nothing in the call itself says what each one means. That makes the code hard to read and easy to get wrong. Each Mode write should state its intent by name, and every write must still send exactly the same value to the device as it does today.

Every Mode write passes an integer literal to Write, mostly as GetRegistry("Mode").Write(device, n), though the position tab's double write first stores the registry in a local named mode. In this file the literals are 7 for factory reset, 8 for flash read, 0 and then 9 for the store sequence, 1 on close while a run is active, 0 in buttonRunStop_Click, and 1 in buttonRunReset_Click. The meaning of each number lives only in nearby comments ("Turn off", "store command 9") or in the button's name. The same literals appear in the setup-tab and position-tab code, and the duplication lets a wrong value slip in unnoticed.

I will replace each literal with a member of a named mode enumeration, probably RegMode. Going by the current uses, I expect the members Off, Reset, Factory, Reload and Store. Write takes an int, so each call casts the member with (int). I prefer this to local const fields in each form because the same values are used across several partial forms. One enumeration keeps a single definition. The setup file needs a using for MelteRix, which is probably where the enumeration lives, and I still need to confirm the other forms can resolve it. Before relying on the casts I must check that the underlying values are exactly 0, 1, 7, 8 and 9. A member with a different number would silently change what the device receives, for example a factory reset turning into something else. The comments that still quote numbers such as 9, 0 and 1 stay accurate as long as those values hold.

In the same pass I will tidy small things in the sibling files: a redundant Convert.ToInt32(0), a redundant PointPair cast, misleading local names such as maxValue for a minimum, an inline mutex timeout, and the literal 500 for recorder samples. A test should pin down that each handler still writes the same integer to Mode: factory 7, reload 8, store 0 then 9, stop 0, and reset or close-while-running 1. The position tab's double write of Reset should stay a double write.